Tests that give the player the full-access item never take it back. Ownership can carry into whichever test runs next and change what it sees, such as whether ads or reset keys appear. Full access should last only for the test that grants it, so every other test starts from a player who does not own it.

Two tests call StoreInventory.GiveItem("full_access", 1) inside their Play block and never reverse it. Nothing I know of clears the store inventory when a Play is disposed. Probably it survives, and since test order is not fixed, a later test can see full access it never asked for. The ad test is exposed to this: its first block expects an ad to be shown and s_AdsLeft to reach 5. Granting inside the block also means the game has already started before the item exists.

I want a small disposable scope next to Play in the shared test helpers. It gives the item when created and, when disposed, sets the balance back to zero. I subtract the current balance rather than just 1, so the item is cleared even if the balance rose above one during the test. I open that scope outside the Play, so the item is owned before the game starts and is only taken back after the game is disposed. With both call sites moved to it, this file no longer needs the Soomla.Store import. Existing assertions, such as the one expecting an ad without full access, then pin down that ownership does not leak.